The removed-details section of a cleaned document keeps redrawing itself. Every time its grid loads, the whole window is rendered again, even when the measured width gives the same one-or-two-column layout. Each redraw builds a fresh grid that starts in the wrong layout, so it flickers and probably never settles. The layout should redraw only when the measured column count really changes, and later redraws should start in the layout they will end in. In addition, revealing an exposure in the privacy warning should be able to scroll to the matching detail's check box.

Right now the arrangement grid's Loaded handler settles the removed-details layout and then calls Render() unconditionally. The comment explains why: the first pass runs before anything is measured, so once real sizes exist the window is drawn again. The catch is that Render() probably rebuilds this panel, which creates a new arrangement grid whose own Loaded fires and calls Render() again. The cost is at least one extra full redraw every time the section appears, and quite possibly an endless cycle. Before measurement there is no width to go on, so every new grid also starts in a default layout and can jump to two columns afterwards.

I will fix both problems with one piece of state. A window field, _documentRemovedColumns, starting at 1, holds the column count the layout last settled on. Columns() returns 2 when the measured ActualWidth is at least 640, 1 when it is smaller, and falls back to _documentRemovedColumns while ActualWidth is still 0. A freshly built grid then starts in the layout the previous one ended in. SettleDocumentRemovedDetails works out the measured count, arranges the grid, and returns true only when that count differs from the remembered one, updating the field when it does. The Loaded handler calls Render() only when Settle returns true. After one correcting redraw the next grid starts right, Settle returns false, and the cycle stops.

I considered alternatives the code suggests. I could drop the redraw entirely and rely on ArrangeDocumentRemovedDetails from SizeChanged. That rearranges this grid in place but would not fix anything else Render lays out from the old count, so I keep the single conditional redraw. A bare "already rendered once" flag would suppress the redraw that a real width change needs. Comparing against the remembered count is what I actually want to know.

A few edge cases. ArrangeDocumentRemovedDetails caps the columns at the number of groups and never goes below 1, so one group never gets an empty second column. It also skips work when the count equals previousColumns. Settle compares the uncapped measured value against the field, so a single group in a wide window still records 2. That is harmless, because the cap applies again when arranging. Margins put 12 between columns and 12 above every row after the first. SizeChanged keeps calling Arrange directly and does not redraw. Resizing across 640 rearranges in place but leaves the field stale, so the next Loaded may trigger one redraw to catch up. That still terminates.

Separately, DocumentSelectionPanel gets a local DocumentFieldChoices helper that builds one check box per field. Under a photo name it trims the photo-name prefix from the label, and it sets the automation name. Each box is registered in _documentFieldAnchors under the source hash, the field group and the label, and also under the group key, so the group's entry ends up on whichever box is registered last for that group. I still need to check whether that is the intended anchor and what the scrolling code expects. The privacy warning's reveal path, choose, is what will use these anchors.

A test should pin down the following. A section first shown narrow renders once and then stays put. Widening past 640 leads to at most one more redraw. A wide window draws two columns on the next rebuild, before anything is measured. The anchor map resolves both a field-label key and a group key to a live check box.